The debug and cheat helpers for the player's bank (clear and add grind currency, premium currency, energy and loot box keys) still look up currency names in the old bank constants. The project is moving all game identifiers to one shared place for the game, and energy and loot box keys are now named as stamina and a collectible there. These helpers should use the shared identifiers so they keep working once the old constants go away, and so they never refer to a currency the rest of the game no longer knows by that name.

Today every method in this class that touches the account passes a name from BankConstants: k_currencyGrind in ClearGrindCurrency and AddGrindCurrency, k_currencyPremium in the premium pair, k_currencyEnergy in ClearEnergy, AddMaxEnergy and the modify-energy method, and k_currencyLootBoxKey in ClearLootBoxKeys and AddLootBoxKeys. The logic around those names is simple and I want to keep it as it is. A clear reads the balance and withdraws that amount. AddMaxEnergy deposits only maxEnergy minus currentEnergy, and only when that is above zero. A negative modify amount becomes a withdrawal of Mathf.Abs of it, and anything else is deposited. ClearPremiumCurrency also plays the "PremiumCurrency" sound.

The trouble is the source of the names. BankConstants is being retired in favour of GothIdentifiers, and other callers are already moving over, such as the sibling class with the same grind and premium methods and the debug menu's grind add and remove handlers. If this class stays on BankConstants, it either stops compiling when the old constants are removed or keeps a second list of names that can drift from the real one. So I switch each reference to its counterpart in GothIdentifiers. Grind and premium keep the same constant names. Energy maps to k_currencyStamina, and loot box keys map to k_collectibleLootBoxKey.

I could keep local string constants here, the way EnergyService holds its own k_currencyEnergy of "Energy", but that is exactly the duplication I want to avoid in a debug class. Adding aliases in GothIdentifiers under the old names would also hide the renaming rather than make it visible. The local variable and method names (energy, ClearEnergy, AddMaxEnergy, lootBoxKeys) stay as they are, because renaming the public methods would break whatever calls them, and that is not the point of this task.

The real risk is the string values, not the symbols. EnergyService withdraws and regenerates against "Energy" in the default account. If GothIdentifiers.k_currencyStamina resolves to a different string, ClearEnergy and AddMaxEnergy would quietly act on a separate, empty currency. GetMaximumBalance would then probably report no limit, and the "missing amount" arithmetic would misbehave. I need to check the value of k_currencyStamina against "Energy", and check that k_collectibleLootBoxKey matches the loot box key currency the store and loot box code deposit. The bank's own clamping still applies: a withdrawal larger than the balance leaves 0, and a deposit past the maximum is cut to it. So the clear and add paths can't push a balance out of range whatever the identifier holds.

Other places still need a look. Anything else that references BankConstants, including any code that sets the energy maximum or grants loot box keys, should move in the same pass so nothing is left pointing at the old names. The debug toggle enum rename from Checkpoints to Checkpoint is happening nearby, but it is unrelated to this class.

A test should pin down behaviour per currency through the default account. After AddGrindCurrency or AddPremiumCurrency, the balance read back through the shared identifier goes up by the amount, and the matching clear brings it to 0. With energy at 3 and a maximum of 5, AddMaxEnergy leaves it at 5, and at or over the maximum it changes nothing. A modify of -5 withdraws 5. The loot box key clear and add act on the same currency the loot box code reads. Most importantly, the energy these helpers change is the balance EnergyService watches, so a clear should start regeneration.